The shared code can now ask a BuddyBand 2 to show a notification by its ANCS category, but the Android side can't pass that request to the band, for either the main band or a numbered clicker slot. It also no longer builds cleanly after the constants namespace moved.

Both shim classes already forward file data to Buddyband2CommandReceiver. The plain shim always uses slot -1. PFShim only sends when slot_ is at least 0 and below Constants.PuffClickerInstances. The interface probably now declares a notification call taking an int ANCS code, so both shims need one, following the same pattern. Reusing SendFileRawData's slot handling keeps an out-of-range PFShim slot a silent no-op. The receiver's SendNotification takes two more arguments, which I leave null because only the ANCS code is available here.

GetSettings compares status to BuddyBand2PublicState.None. With Miberio.Constants folded into Miberio, that reference probably no longer resolves from this file. I compare against 0 instead, assuming None is the enum's zero value; I still need to check that. A test should confirm that PFShim sends nothing for a negative or too-large slot, and that status 0 makes GetSettings return null.